Developer-only controls are visible in the normal game UI. Every building slot row has a free-upgrade button, and the settings screen has an "upgrade all buildings" button, and both show for every player. The upgrades screen's Complete button also shows all the time, so a player can advance the tier before buying all of its upgrades. The cheat buttons should appear only when debug mode is on. The Complete button should appear only once the current tier's progress is full. This keeps players from skipping progression.

Right now `SlotRow` presses the "FreeUpgrade" button straight onto the building list item `go`, bound to `UpgradeToNextBuilding`. The scene setup presses "UpgradeAll" straight onto the settings screen object, bound to `DEV_UpgradeAllBuildings`. Neither is wrapped in anything, so both are always shown. In `BuildUpgradeScreen`, the "CompleteTier" button, bound to `UpgradeScreen.IncrementCurrentTier`, is a direct child of the screen with no visibility condition. The tier can be completed at any moment, not only when its upgrades are done.

For the debug buttons, the project already has a pattern. The settings screen's developer panel is made with `ShowWhen(settings, "DebugPanel", "DEBUG_MODE", true)`. I'll reuse `ShowWhen` in `SlotRow`, giving each row a "<name>Debug" container under `go` and pressing FreeUpgrade onto that. That way the existing flag machinery decides visibility and I don't add a second one. "UpgradeAll" belongs in the existing DebugPanel next to the DEBUG_MODE label. So I'll drop the standalone press from the top-level build and add it to the settings builder in the other file, holding the `ShowWhen` result in a local so both children hang off it. The `SlotRow` comment and the panel comment should say the free upgrade and upgrade-all are debug-only.

The Complete button depends on a numeric transient value, not a boolean, so `ShowWhen` probably doesn't fit as-is. I'll build a "TierComplete" child with a `TransientVisibility` component. Its `id` is "UPGRADE_TIER_PROGRESS", `target` is 1f, `criteria` is `ShowWhenGTEq`, and `_mode` is `ChildGameObjectActive`, so the child button turns off instead of the holder itself. If the holder went inactive, its own component would probably stop updating, which is why the child mode matters. Then I press CompleteTier onto that holder. The enums are resolved by name through `GameType`, "TransientVisibility+Criteria" and "VisibilityMode", because the builder reaches game types by reflection. Whether "UPGRADE_TIER_PROGRESS" is a 0..1 fraction or some other scale still needs a look at the code that publishes it. If it's a fraction, greater-or-equal to 1 is the right check. Using GTEq rather than strict equality guards against float values that land just past 1.

Edge cases: when the tier's progress first reaches full, the button should appear without a screen reload. That depends on `TransientVisibility` reacting to value changes, which I expect it does. When debug mode is toggled at runtime, every per-row Debug container should follow.

A test on the built scene should check a few things. Each slot row's FreeUpgrade sits under a DEBUG_MODE ShowWhen container. UpgradeAll sits under DebugPanel, and no copy is left as a direct child of the settings screen. CompleteTier's parent carries a `TransientVisibility` configured with UPGRADE_TIER_PROGRESS, 1, ShowWhenGTEq and ChildGameObjectActive. At runtime, the button should stay hidden below full progress and show at full progress.